When a player has more bonus tags than the per-player limit allows, every waiting speed gate tag turns into a crystal in the same frame, not just the excess. Only the surplus should convert at once, and the remaining tags should stay as tags.

In SpeedGateTag, each tag checks whether parentObject.bonusTags is greater than (returnDelay * 0.5f) + tagLimitPerPlayer. If it is, the tag calls AddCrystal and drains energy. Nothing lowers bonusTags when that happens, so every tag evaluating the check in the same frame sees the same over-limit count. Probably all of them convert, and the player's tag count never drops.

The fix is for the tag to decrement parentObject.bonusTags by one when it converts. Each later tag in the frame then sees the reduced count, and conversion stops once the count is back within the limit. I keep the comparison itself and the energy cost as they are. The test sets bonusBarTimer to 50 and bonusTags to 3, then spawns three tags with tagLimitPerPlayer 1. After one frame it should find bonusTags at 1 and crystals at 3, up from 1, which means exactly two tags converted.